In StarSessionManager, the branch that runs before the first plan stores the result of enforcer.LockDown() in a local named `tight`, which says little about what it holds. Rename it so the lock-down, error log and pending re-lock logic read plainly. Behaviour must stay the same.

When no plan exists yet, the code calls enforcer.LockDown() and keeps the boolean result in `tight`. That value drives two things. It logs an error through RemoteLog.Error when the lock-down fails and WdacSupport.Unavailable is false. It is also passed negated to SetRelockPending, so Tick retries while the lock-down does not hold. The word "tight" only suggests that meaning. A reader has to trace it back to LockDown to see that it means the device is locked down. I'm renaming it to `lockedDown`, which matches the method name and makes `!lockedDown` read directly as "lock-down failed." The same clarity pass is renaming cryptic locals elsewhere in the sessions code, such as the expired-grace loop variable and the ended-file path.

This is a pure rename inside one block, so the condition, the log message and its payload, the SetRelockPending argument and the shelvesDegraded assignment all stay as they are. I'm not changing anything else. No new test is needed. Existing coverage of the pre-plan path, if there is any, should still pass unchanged, and a build would confirm no stray references remain.